Several local variables holding folder entries carry the name `norviNixem`, with `addedNorviNixem` in the sync code that builds the full sync result. The names are unclear and say nothing about what the variables hold, which makes the folder lookup, folder cache loading and shared item sync paths harder to read and review. I want these locals to have plain, descriptive names that say they are folder items or newly added items. Behaviour must stay exactly the same: the same lookups, the same cache contents, the same sync results, the same errors.

Today the folder code uses a local named `norviNixem` in several places. It holds the result of `GetCachedFolder(relativePath)` in the lookup that logs "Failed to find folder for '...'" and returns the `Id`. It holds each row built by `FolderRowToFSItem(folderReader)` while the folder map is filled, account folders are flagged and `state.SharedRootFolder` is set. It also holds each linked-list node value when parents are wired up from `folderMap` and the items are added to `m_folderCache`. In the API sync code, `addedNorviNixem` holds what `ToFile` or `ToFolder` returns before it goes into `AccountSyncLog.FullSyncResult`. What the name is meant to convey is unclear, and in every case the variable is simply a `FileSystemItem`.

The fix is a straight rename of these locals. `folderItem` fits the folder code, since each site only ever deals with folders. In the sync code, one name is used for both files and folders, so `addedItem` is the honest choice rather than a folder-specific name. I considered renaming to match each producer (for example a separate `fileItem` and `folderItem` in the sync loops). I prefer to keep a single name per scope, because each one lives in its own `if` block and the neutral name reads fine in both. Everything else stays untouched on purpose: the `Account!` dereferences, the comments about them, the locking around `m_folderCache`, and the order in which items are added to `FullSyncResult` before `GetFolderContents` runs.

The main risk in a rename is a clash or shadowing problem. Before I apply it, I need to check that no other local, parameter or field called `folderItem` or `addedItem` is in scope at any of these sites. In the block that reads `folderReader`, a field with that name could otherwise be shadowed without anyone noticing. Each new name is declared inside its own method body, loop body or branch, so the sites should not collide with each other. I also need to search the project for any remaining `NorviNixem` spellings in other locals or comments, so the naming does not end up half converted.

No behaviour changes, so no new test logic is needed. The check is that the project still compiles and the existing tests around folder cache loading, `GetFolderId` and the full sync result still pass unchanged. If there is a test that compares `FullSyncResult` ordering or cached folder parents, it is the one most worth running, because it exercises the cache loading and sync sites.